The timer tests build their own GameClock object and their own empty credit bar by hand, so they don't exercise what the game really has. Today the GameClock is a bare object carrying two components. The CreditManager has an empty credits array. Either could drift from the first scene and the status bar prefab without any test noticing. The timer tests should run against the GameClock as the first scene actually holds it, and against the credit bar from the real top status bar prefab. That way the energy refill tests check real setup.

Right now Start creates a GameObject named "GameClock" and adds GameClock and GameTimedComponentInitializer itself. SpentEnergyComesBackWhenItsTimerRunsOut builds a "Credits" object with a CreditManager whose credits array is empty. Both are guesses at the scene's and prefab's contents. If the Intro scene's GameClock root carries other components, or is configured differently, the test won't see it. An empty credits array also means CreditsNoAnimation never touches real Credit entries.

MenusTests is getting a Wake helper that builds a scene's roots through Boot.BuildRoots and activates only the named ones. It leaves a root alone if an object of that name already exists, which covers the MenuCollider kept across scenes. SocialTests moves to it too. So in Start I call Wake("Intro", "GameClock") and drop the hand-built object. Building the whole Intro scene would be worse, because its other roots would probably drive the FSM or other systems the timer test wants quiet. Wake keeps them asleep. Start already calls Host.Reset first, so a leftover GameClock from an earlier test is probably gone, though it's worth a quick check that the reset really clears the scene. For the bar, I instantiate the CreditManager found with GetComponentInChildren(true) on the prefab from Prefabs.Provide with subsistemTopStatusBar. That copy carries the prefab's real credits. I still stub onAnimationEnd so no animation callback escapes.

The test should still pin down the same behaviour. After CreditsNoAnimation the CREDITS timer is running, a credit comes back once its 900 seconds are out, and the timer stops at the full bar. It now does so with the real credit slots. I'll update the comments on Start and the energy test so they name the scene table and the prefab.